Clearing a property on a blob domain doesn't work. Setting a string or an entity-typed property such as Name or Item to null fails, because null isn't accepted as a stored value. Users need to clear these properties and have them read back as null, both on the live object and on an instance reloaded from storage by its id.

Today GetPropertyValueType maps null to NotSupported, so assigning null never reaches storage as an ordinary value. Even if it did, StorePropertyValue takes the type name from value.GetType(), which throws on null before the provider is called. On the read side, an Entity property stores only a Guid, and GetStatusValue always builds a new instance from it. A cleared reference would therefore come back as an object built around an empty id instead of null. I'll make null classify as a plain Value. The stored type name then falls back to typeof(object) when the value is null. When reading an entity property, Guid.Empty should yield default(TPropertyType). I'd rather treat null as a value with nothing in it than add a separate "cleared" kind, because it reuses the existing Add/Update paths. The doc comments on both storage methods need updating to match.

The tests should pin down several things. Setting Name and Item to null keeps the property present, so Has("Name") is still true, and both read null. A fresh ShopDomain constructed from the same EntityId also reads them as null. The round-trip test should also carry an Item whose Inner is null and check that Inner survives as null.